Each of the hydrant-analysis (消防栓分析) tests in the PipeTools test class repeats the same four-line opening: open the default map from the ribbon, show the map, press 消防栓分析, then look up the frmXFS form among the open forms. At least four tests carry this copy. If the way the analysis is reached ever changes, every copy has to be changed by hand and one is easily missed. The setup should be stated once and shared. Each test should keep only what it actually checks. What the tests do and assert stays the same.

Today every 消防栓分析 test opens its form in the same way. It calls user.Ribbon("打开默认地图"), then user.ShowMap(), then user.Ribbon("消防栓分析"). It then takes the last form in Application.OpenForms whose Name is "frmXFS". The copies cover asking for more hydrants than the sample holds, point query before a fire is picked, polygon queries before a fire is picked, and fire coordinates that are not numbers. The copies are identical, so nothing in the behaviour forces the repetition. It is just noise ahead of each test's real subject, and it makes the path to the form a four-place edit.

I'll pull those steps into one private method on the test class that returns the frmXFS Form, with a short comment saying it opens the analysis on the default map as a user would. Each test then starts with a single call. I'm choosing a helper and not moving the steps into the constructor or a fixture, because other tests in the class probably don't open this form. Setting it up for all of them would open forms they never use and change what they run. The `find` lambda over xfs.Controls also repeats, but it closes over the local form. It is one line and reads fine where it is, so I'll leave it inside each test. The point-query test doesn't even use it.

Behaviour must not move. The helper has to run the same three user steps in the same order and still pick `Last`, not `First`, so that a stale frmXFS left over from an earlier test isn't picked up. It still throws if no such form exists, as the inline code does. Nothing outside the test class has to change. The same kind of cleanup of a repeated opening is happening in another test class, so this one follows the same pattern.

No new test is needed. The existing hydrant tests are themselves the check. They should pass unchanged, with the same dialogs and messages asserted, which shows that the shared opening reaches the same form state as the inline copies did.